On Linux under Mono, clicking the download link in the update dialog does nothing, because starting a web address as if it were a program fails there. Clicking the link should open it in the desktop's browser, just as links in notes should, and a test should prove it.

Today UpDate_Form.Label_Link_LinkClicked calls Process.Start with the link text. Windows resolves that through the shell, but Mono on Unix can't start a web address itself. I'm giving the dialog the same fix as Main_Form.ConText_LinkClicked: when the platform is Unix, hand the text to xdg-open, and otherwise keep Process.Start as it is. I'm not building a shared helper, because two one-line handlers don't need one. The dialog's comment points at the note handler so the two stay in step.

The system test already catches the update dialog through WhenDialog. Inside that callback I'll raise Label_Link_LinkClicked with the dialog's Label_Link before closing it. RecordingOpener puts a fake xdg-open first on the PATH, so the test can check that the exact text of Label_Link reached the opener, query string included. The reader polls for a while because the script runs as a separate process. If it gives up, it returns Nothing and the assertion fails.